The phone tests drive and read the screen through several separate helper classes. Some calls go through `Ui` (showing and closing pages, finding elements, strokes, waiting), some through `Screen` (tapping, typing, checking what is shown), and some through `ShellUi` (reading texts). A single test often mixes all of them, and it is not obvious where a helper lives or where a new one belongs. I want one place for everything a test does on the screen or reads from it. The tests should read the same way throughout, and their behaviour should not change.

Today these tests open a page with `Ui.Show`, find elements with `Ui.Find`, draw with `Ui.Stroke`, wait with `Ui.WaitFor` and close with `Ui.Close`. Right beside those calls they use `Screen.Tap`, `Screen.Shows`, `Screen.Type` and `Screen.Find<EditText>`. The machine status test also reads texts through `ShellUi.Texts(ShellUi.PageView)`. The `Ui` class sits in a helper file that also carries the web-view helpers (`WebViewOf`, `WebPage`, `CallJs`). Its summary calls it what the tests do on the screen "as a user would", which is the same job `Screen` already does. There is no real line between the two classes, and that is the cause of the mixing.

I am folding the `Ui` members into `Screen` in the file that defines the phone fixture and collection, rather than the reverse. `Screen` already carries the finger-level actions and the reads, and its name fits both sides. Keeping `Ui` as a thin forwarder would leave two names for one thing, so I am not doing that. The old helper file then no longer needs `System.Diagnostics`, `System.Text.RegularExpressions`, `System.Threading` or `Newtonsoft.Json.Linq`. The fixture file picks those up, together with the Xamarin.Forms, Android views and web-view aliases.

While moving `Descendants`, I am making it generic. The old version yielded every `Element` and callers filtered with `OfType`. The new one takes the type and yields only matches, starting with the element itself when it matches. It still walks `TemplatedItems` for list views and `LogicalChildren` otherwise, and it snapshots the children with `ToArray`. `Find<T>` stays the same in effect: first match, optional predicate, and the root counts when it is of the type. I am spelling out `Xamarin.Forms.ListView`, probably so the type check stays unambiguous next to the Android usings. I am typing `Stroke` on an `AView` alias, which is the same Android view type the old `View` alias named. `WaitFor` keeps its boolean form with the 5000 ms default. Next to it I am adding an asserting form that takes a description of what it waits for and has a longer default. I am not changing `Show` and `Close`: they still push on `CaltaVo.RootPage.Detail.Navigation` and check `Platform.ShownPage`.

In this file every `Ui.` call becomes `Screen.`, and apart from the machine test nothing else moves. The order of taps, strokes and assertions stays as it is, and so do the `try`/`finally` blocks that close the page and restore the line colour. In the machine test, `Descendants(page).OfType<BoxView>()` becomes `Descendants<BoxView>(page)`, and the `ShellUi` text read becomes `Screen.Texts(Screen.PageView)`. Whether `ShellUi` goes away completely, or only these members move, I still need to check across the project.

Other test files call `Ui` too. The web cache test uses `Ui.WebPage`, `Ui.Find`, `Ui.WaitFor`, `Ui.Show` and `Ui.WebViewOf`, and all of those switch over. I need to search the whole test project for remaining `Ui.` and `ShellUi.` references. Any call that passed `Descendants` results into `OfType` has to move to the generic form, or it will no longer compile.

No new test is needed, because behaviour should not change. The existing suite is the check. The photo edit save flow, the line popup, the colour picker dialog, the popups, the expander section, the tag clicks and the machine on/off colours should all pass as before. One thing to watch is that the machine test still sees its four box colours in order, since the generic walk must keep the same depth-first order.